Batch CSV files whose coordinates carry a leading hemisphere letter, such as "N 34 00 00" or "E 10 00 00", are not handled properly. ToDD only treats S, W, SOUTH and WEST as meaningful and blanks EAST. The N, NORTH and E forms that people commonly write for positive values should be accepted so those sheets load alongside the others.

Today ToDD upper-cases the string, blanks "EAST" before anything else (its S would otherwise mark the value negative), and collapses SOUTH and WEST to S and W as negative flags. A leading N, NORTH or lone E stays in the text and is probably what breaks the parse of that field, so such a row fails. The fix is to blank NORTH, then N and E, as positive markers. This has to happen after EAST is blanked, as it already is, so the E in EAST never leaves a stray S. Blanking N and E on their own also leaves W-style input alone, since WEST is already reduced to W. I'll extend the comment beside the existing EAST note.

The CSV opening test should pin this down end to end. I'll build a row named ne.tif with West 10 and East 10.125, keeping the default latitudes around 34. I'll put a leading "N " before the 34 fields and "E " before the 10 fields, and add it to the batch. The list must then show ne.tif after c.tif. The reported messages stay at two, one being the field count error on record 2, so the new row produces no extra report.